The panel dump agent cannot dump a site's content on Unix under Mono. Listing the directory runs as the domain's system user through Windows identity impersonation, which has no effect on Unix. The content dump should list the files with that user's access on Unix, the same as it does on Windows.

Right now, after LogonUser returns a handle, dumpDirectoryListing runs inside a WindowsIdentity built from that handle, through a WindowsImpersonationContext. On Unix, LogonUser now returns the user's uid as the token, not a real Windows handle. WindowsIdentity cannot do anything useful with that. Mono also impersonates for the whole process, while the mail content is saved on another thread. So a process-wide switch would give that other thread the sysuser's file access too. The plan is to keep the Windows branch as it is. When Path.DirectorySeparatorChar is '/', I wrap only this listing call in psaobsolete.ImpersonateToUser(user), so that only this thread takes the sysuser's access.

Whether ImpersonateToUser really changes identity for the current thread only still needs a look. A test should dump alpha.test with content, without --configuration-only. Its system user is locked, so that case is covered. The test should unpack the site archive and check that the files as listed by the user are in it. It should also check that the mail content is still saved.